CFileContainerCmd has two problems. When it is built from an XElement, the constructor writes the new, empty object's state into the node instead of reading the node. IsValid also reports true as soon as any single check passes. Objects should be populated from the XML, and a command should count as valid only when every field is valid.

The constructor that takes a ref XElement and a name chains to the default constructor and then calls ToXml(ref rootNode, name). That serializes a freshly defaulted object back into the caller's node. So a command "loaded" from XML stays empty, and the source node may be changed as a side effect. The intent is clearly deserialization, so it should call FromXml(rootNode, name). I should still check that FromXml takes the node by value and the name in that order, and whether any other constructor in this family has the same mix-up.

IsValid chains its checks with ||: base.IsValid, IsValidSuccessStatus, IsValidDeviceType, IsValidMessage and IsValidBoomeranged. Any one passing makes the whole command valid, which defeats validation. Switching to && requires every check to pass. Callers that relied on the loose result may now see false, so those call sites probably need a look. Tests should round-trip a command through ToXml and the XML constructor and compare the fields. They should also confirm that IsValid returns false when only one field is invalid.